In the registration client, the result of GetBankAccountsOfRegistration is held in a variable called "registrations" and iterated as "registration", so a comment is needed to explain that these are bank accounts. The naming should say what the values are, so the code is not misread.

The method builds a ServiceFactory, gets the client registrations service, and calls GetBankAccountsOfRegistration with the license and registrationId through AsyncInline.Run. It stores the result in a local named "registrations" and loops over it, adding each "registration" to the bankAccounts output list. Besides the method name GetBankAccountsOfRegistration, only the comment "Despite the name, these are the bank accounts of the registration" keeps a reader from thinking these are registration objects. I rename the local to registrationBankAccounts and the loop variable to bankAccount. Then the comment has nothing left to explain, so I drop it. I prefer this to keeping the old names and rewording the comment, because the names themselves should carry the meaning.

This is a rename only. The service call, the arguments, the order in which items are added to bankAccounts, and the ErrorData.NoError return stay the same. The same kind of cleanup goes into the other AVWin clients alongside this. No new test is needed. Existing tests for this method should still pass, confirming that every returned account reaches bankAccounts in order.